Comparing XML schema collections misbehaves in two ways. Equals throws when a collection's body is null, even though scripting and difference detection accept a null body. Difference detection also ignores bodies that differ only in letter case. Both should work consistently, so that real changes to a schema body are reported and not silently dropped.

Right now SqlXmlSchemaCollection.Equals calls body.Equals(another.Body). That throws a NullReferenceException whenever base.Equals returns true and the local body is null, although the script and difference code accept null. Switching to the static string.Equals(body, another.Body) makes two null bodies equal and a null body unequal to a non-null one, without throwing. It keeps the same ordinal, case-sensitive meaning. GetHashCode probably hashes the body too, so I still need to check that it handles null and stays consistent with Equals. Equals still dereferences another after base.Equals. I assume base.Equals rejects a different type, but that needs a look.

In the difference method, bodies are compared with StringComparison.OrdinalIgnoreCase. XML schema content is case-sensitive, because element names, types and enumeration values all depend on case. A body that changes only in case therefore really differs, and it should set propStates[1] to Alter. So I am switching the comparison to StringComparison.Ordinal. This also matches Equals, so the two checks no longer disagree.

Tests should cover several cases:
- Equals with a null body on either side, or on both.
- Two bodies that differ only in case give Alter.
- Identical bodies give no difference.